The month-card purchase test in ShopTests can pass even when the refusal tip never appears. Today it only waits for the tip's message frame to exist, then reads the label. If an earlier test left the same tip text behind, a stale label satisfies the check. The test should prove that this purchase itself shows the decline message (language string 440077) in a visible tip.

The test taps BT_Buy on the month card. It then waits until "UIRoot/UIL_Level3/TipPanel/AN_CENTER/FR_Msg" can be found, and compares the LB_Content label with Util.GetLanguageStr(440077). Finding the object says nothing about whether it is showing now or what it says now. The label keeps its text between tips, and another test probably showed 440077 already. So the check can read old text, or read it before the new tip arrives.

Before the tap, I fetch the label once through SystemBasis<UIFactory>.Instance.TipPanel. I set its text to string.Empty and then wait for two things together: the label's gameObject is activeInHierarchy, and its text equals the 440077 string. Old text can no longer satisfy the wait, and a hidden label cannot count. The PlatformTests purchase test already clears Tip().text the same way before waiting, so the two tests stay consistent. The diamond-count assertion, CloseMsgPanel and PopGamePanel at the end stay as they are.